A traffic item's load shows the wrong figure when English units are selected. The database keeps the load in kilograms, but in pounds mode the load and its critical design load (three quarters of the load) come out smaller than the stored kilograms instead of larger. Entering a load in pounds also stores the wrong kilogram value. A 25,000 lb standard load should be stored as about 11,339.8 kg. It should read back as 25,000 lb with a critical design load of 18,750 lb, and as 11,339.8 and 8,505 in metric.

The comment in the critical-design-load calculation says that pcToolsCore uses kilograms and SMS uses pounds. The conversions do the opposite. When EnglishUnitsSelected is true, R is Load times 0.75, rounded. That rounded value is passed to Mass.Convert with PoundAvoirdupois as the source and Kilogram as the target, so a kilogram figure is treated as pounds and shrinks. The engLoad getter makes the same mistake on Load. Its setter converts kilograms to pounds before storing, so a pounds entry is written to the column inflated instead of reduced.

The fix is to swap the source and target units in all three Convert calls, and to correct the comments that describe the direction. I am keeping the existing order of operations in the critical-design-load calculation: take three quarters in kilograms, round, convert, then round again. I am also leaving the metric branch as it is. The same reversed pattern appears in the force helpers in ObjectFromDataRow, and engPoundForce2KiloNewton there names kips and Newton when the column is in kilonewtons. Those need the same correction, and any other eng* helpers probably deserve a look for the same inversion.

The test should set engLoad to 25000 on a new design's first traffic item, save it, and check that the Load column rounds to 11339.8. It should then check uLoad and uLoad_CD as 25000 and 18750 in English units, and 11339.8 and 8505 in metric. Because of the double rounding, 8504.85 kg becomes 8505 before conversion, so the pounds figure must still round to 18750.